The 2D text particle no longer compiles now that the engine's namespaces have been reorganised. It should build cleanly and still fade its text by interpolating alpha over time, keeping the text's red, green and blue channels. That way particle effects keep working.

Each draw, the text particle sets its text's position from the interpolated Location and Size. It then builds the colour with Color.FromArgb, taking alpha from Alpha.Interpolate(time) and the other channels from Text.Color. The file still imports Ixmeno.Core and Ixmeno.Physics.Dim2. Those namespaces probably no longer exist after the restructuring, or the file no longer uses anything from them. Either way, the imports have to go for the file to build.

The bare name Color is also a risk in this class. Once the imports change, it probably binds to something other than System.Drawing.Color, maybe a member or type with the same name. Renaming or aliasing would touch more code, so I'll fully qualify the call as System.Drawing.Color.FromArgb. Behaviour stays the same, and a build plus a small draw test should confirm that the alpha changes while the RGB channels stay fixed.